Validating an installer package that has no TrafficGuard folder fails today with a missing-item error, even though TrafficGuard is meant to be optional. Such a package should pass validation and simply report that the bandwidth driver installation will be skipped.

Right now the validator calls CheckDirectory("TrafficGuard") unconditionally, next to the required folders such as Manager, ConsoleHost and Docs. That makes the folder mandatory in every package. The optional handling further down, which adds the driver file checks or the info line, never gets a fair chance, because a package without the folder already has a [MISSING] entry and fails. The fix is to drop that unconditional check and let the optional branch decide. I don't want to special-case TrafficGuard inside CheckDirectory or change its severity. The optional logic already exists, so removing the duplicate requirement is the smallest correct change.

I should confirm the optional branch still checks the driver files when the folder is present. The new test deletes the TrafficGuard folder, runs --validate-only against the package root, and expects three things: exit code 0, no "[MISSING]" anywhere in the output, and the exact "[INFO] TrafficGuard\ not present" line.